Parsing a PEM-wrapped or base64 signed/encrypted message from a stream can corrupt or misread data after the first block. Once the PEM parser or the decoder hands back a different array, the next read lands in that array rather than in the original read buffer. Reading must keep using the caller's buffer so every block is parsed correctly.

In the read loop, `buffer` is both the target of `input.Read(buffer)` and the variable that gets reassigned to whatever `pemParser.GetBuffer()` or `decoder.Decode` returns. After the first block, the next Read writes into that replacement array. It may be a fresh decoded array whose length equals the previous decoded count, or the parser's own internal array. Either way the read size changes, and the parser may be fed bytes sitting in its own storage. `offset` is also not reset at the top of each iteration. So on a later block that neither the parser nor the decoder touches, `Consume` could get a stale offset left over from the earlier parser result.

I'll give each iteration its own local, `data`, that starts as `buffer`, and reset `offset` to 0 at the top of the loop. Parser output and decoder output get reassigned into `data`, while `buffer` stays the stable read target. The plain-text check, decoding and `Consume` all operate on `data`. I prefer this to copying parser output back into `buffer`, because the parser may return a larger array and copying would add cost. The outdated comment about reassignment also needs to change. A test should feed a PEM-wrapped, base64 message spread across several reads, ideally with blocks of differing sizes, and check that the signer list completes correctly.